A freshly constructed MigrationPlanner is not ready to use. Its plan and its bookkeeping sets of rebuilt tables and dropped or renamed views, functions, triggers, constraints, foreign keys and indexes have no starting value, so planning can fail with a null reference. It also starts out treating change tracking as invalid until something says otherwise. A new planner should begin with an empty plan and empty sets. Object names should match case-insensitively, as the disabled change-tracking table set already does. Change tracking should count as valid until it is shown not to be.

Every field in MigrationPlanner except _disabledChangeTrackingTables is declared without an initializer. That includes _plan, _rebuiltTables, the _dropped*Names and _dropped*Keys sets, and the _changed*NameKeys sets. Unless a constructor assigns each of them, they stay null, and the first Add or Contains during planning throws. I still need to check the constructors in the other parts of this partial class. If any of them assigns these fields, it has to stop doing so once the fields get initializers, or the two will drift apart. _changeTrackingValid is a plain bool, so it starts false, and any check that gates on it treats change tracking as broken from the outset.

I want to initialize at the declaration. Every constructor, present or future, then gets the same empty state without repeating the setup. The fields can stay readonly. _disabledChangeTrackingTables already follows this pattern with StringComparer.OrdinalIgnoreCase. I use the same comparer for the other sets because they hold database object names and keys, and a lookup should not miss just because the letter case differs between the source and target schemas. _changeTrackingValid starts true, so it reads as "valid unless proven otherwise". Whatever code detects an invalid state can still set it to false, and I need to check that such code exists and still runs.

A test should build a planner through its normal constructor and produce a plan without throwing. It should check that a dropped or rebuilt object recorded under one letter case is recognised when it is looked up under another. It should also confirm that change tracking is treated as valid when nothing marks it otherwise.